The curved-line branches that build a defect's polyline are hard to follow. In both the buffered-point case and the distance-range case the collected points sit in a list called `ret`, and the two located ends are `pt1` and `pt2`. None of these names says what the value is. They want names that say these are sampled points along a curved line, and which end of the buffered span each point marks. Behaviour, results and the documented edge cases must stay the same.

When `Polyline.HasCurves` is true, the first method clamps `rDistance - rBuffer` to no less than 0 and `rDistance + rBuffer` to no more than `Polyline.Length`. It locates each end with `GetPointDefect` and adds only the ends that are not null. The second method samples from `rDistance1` toward `rDistance2` in even steps and keeps each non-null point. Both then pass the list to `PolylineBuilderEx.CreatePolyline` with the polyline's spatial reference. The logic is fine. The trouble is that `ret` reads like a generic return value, and `pt1`/`pt2` hide which one is the start and which is the end of the buffered span.

I'm renaming only, inside the curved branches. The list becomes `curvePoints` in both methods so the two branches read alike. The two located ends become `curveStart` and `curveEnd`. I'm leaving the loop's `pt` and `d1` alone because they are clear in context. I'm not restructuring anything, such as merging the clamping or pulling the sampling into a helper, because that would risk changing behaviour for no gain. The existing comments still hold: a curved line can give fewer than two points when an end cannot be located, and the sampling example still stands.

Every edge case stays as it is: clamping at 0 and at `Polyline.Length`, ends that cannot be located being dropped, and a null return when `Segments` or `Polyline.Points` is missing on the straight-line path. The names are local, so no caller should need to change. Existing tests of curved defect geometry should keep passing unchanged. If there are none, one worth pinning down is a buffer that runs past either end of a curved line, checking the clamped endpoints.